A PV plant simulation over a year does not run cleanly today. At night-time steps, where global irradiance is zero, the step fails. The global irradiation output should be written only once per step, so that a full-year simulation completes with zero power at night.

Right now the step writes IrradiationGlobalOut as irradianceGlobal times info.StepSize before the night test. When irradianceGlobal is zero or below, it then returns setEverythingToZero(). That helper also writes IrradiationGlobalOut, so in every night step the same output is written twice. The connection refuses a second write within one step, so night steps fail. That should be the error a full-year run hits.

I move the write to just after the night test. Day steps then still get the irradiance times step size, and night steps get only the zero from setEverythingToZero. Elevation, azimuth, temperature and global irradiance remain written above the test. I prefer this to relaxing the rule on double writes, because that rule catches real mistakes. The Port change that lets an output without a connection keep its own value fits this work. A test should run a year of hourly data with dark nights and check that power is zero at night and grows with the number of modules.